In the helper that builds a named-pipe proxy, the ChannelFactory is stored in a variable called `client`, yet the method returns a channel created from it, not the factory. Readers mistake the factory for the client proxy. Please rename it so the code reads correctly, with behaviour unchanged.

The method prefixes the pipe name with "net.pipe://localhost/CZT_SPECTROMETER/". It builds a ChannelFactory<T> over a NetNamedPipeBinding with MaxReceivedMessageSize set to 300000 and one-minute open and close timeouts. It then returns CreateChannel() from that factory. The local holding the factory is named `client`. That is misleading, because the thing the caller actually talks to is the channel returned from CreateChannel, not the factory. Someone reading `client.CreateChannel()` could assume `client` is already a proxy, or might be tempted to dispose or reuse it in the wrong way.

I'll rename the local to `factory` and update the one place that uses it. This is a pure rename inside the method. The binding settings, the endpoint address and the return value all stay identical, so callers and behaviour are unaffected and nothing else needs to change. No new test is warranted beyond the existing build and any tests that open a channel.